In KeySlots, the private field that holds the slot's empty sprite has the same name as the public method that resets the slot. This makes the code confusing to read and easy to misuse. The field should get a distinct name, and the behaviour should stay exactly the same.

At startup, the class caches the sprite assigned in the scene into a private Sprite field called emptyKeySlot. The public method EmptyKeySlot later restores that sprite and sets the rect size to 20 by 20. C# tolerates a field and a method whose names differ only in case, but in practice EmptyKeySlot and emptyKeySlot are easy to confuse. A reader can't tell at a glance whether a line touches data or calls the reset. I'll rename the field to emptySprite so it matches the serialized stoneSprite next to it and says what it holds.

The field is private and not serialized, so renaming it changes no inspector data or scene references. Its only uses are the assignment at startup and the one in the reset method. I'm keeping the public method name as it is, because other scripts probably call EmptyKeySlot and renaming it would break them. A quick check should confirm the slot still shows its original scene sprite after it is emptied.